The sales delivery form in the inventory view keeps track of whether the delivery quantity can be edited by hand, and the private field that holds this is misspelled as "Delievery". The word is spelled correctly everywhere else on the form, for example in the "DeliveryQuantity" column. The typo makes the field harder to search for and stands out next to the correct spelling. The field should be spelled correctly everywhere it is used. The barcode and manual-entry modes should behave exactly as they do now.

The form has a private bool, _isDelieveryQuantityReadOnly, and it drives two things. When barcode mode is on, the barcode textbox and label are shown and the flag is set to true. Otherwise they are hidden and the flag is false. In both cases the "DeliveryQuantity" column's ReadOnly is set to match. When rows are filled in, the flag decides whether DeliveryQuantity starts at 0, so that scans build it up, or at the full unshipped remainder. Later, after all columns are locked, the flag also sets ReadOnly on DeliveryQuantity, Box and Piece, while Remarks and ColorNumber are reopened unconditionally. The only problem is the spelling. Everything else on the form, including the column names and the surrounding comments, says "Delivery".

I'm renaming the field to _isDeliveryQuantityReadOnly and updating every reference: the declaration, the two assignments in the mode toggle, the check in the row-initialization code, and the three ReadOnly assignments for DeliveryQuantity, Box and Piece. I'm leaving the summary comment alone because it is in Chinese and carries no misspelling. I won't rename the column keys or change any logic. Those strings are already correct, and changing them could break lookups elsewhere. The field is private, so no other file should refer to it. Still, I'll probably search the project for the old spelling in case a designer file or partial class uses it, since a leftover reference would fail to compile.

Behaviour should be identical, so this needs no new test beyond a clean build. If I check by hand, I'd confirm two things. In barcode mode, newly added detail rows start with a delivery quantity of 0, and DeliveryQuantity, Box and Piece are read-only. In manual mode, those three columns are editable and the quantity defaults to the unshipped remainder, for example sales 10 minus out 4 gives 6.